Replacing text inside a rich text box crashes with an InvalidCastException when the control is a plain RichTextBox and not a RentaZoRichTextBox. The code rebuilding the RTF assumes the RentaZo control. Plain rich text boxes should work too, and be treated as non-CCJK and not source side. That way the existing untweak step for them is actually reached.

Right now, after the segment is edited with RemoveString and InsertString2, the method calls Segment2RTF and casts rtb to RentaZoRichTextBox three times: once for IsCCJK and twice for SourceSide. For a plain RichTextBox the first cast throws. So the line after it, which calls RtbTweaker.UnTweakSpecialChars when rtb is not a RentaZoRichTextBox, can never do anything. That check already shows plain boxes are meant to be supported. I'll do a single `as` cast and default to false when it returns null. That makes a plain box non-CCJK and not source side, so it gets the target language. Computing sourceSide once also removes the repeated casts. A separate code path for plain boxes would duplicate the Segment2RTF call for no gain.

The same cast pattern sits in the similar replace routine in the translation namespace, which passes inTransDoc. It needs the same fix so both behave alike. A test should run the replacement on a plain RichTextBox and check three things: no exception, the new text is in place, and the special-character untweak ran. A second test should confirm that a RentaZoRichTextBox still gets its own CCJK and source-side values.